Two decoding problems in the SMPP layer. When the peer answers a data_sm we sent, the data_sm_resp (0x80000103) is classified as a deliver response. It should be treated as a submit response, because it answers something we submitted. Separately, when an incoming message's data_coding is 0x03, 0x06 or 0x07, the ISO-8859-1, -5 and -8 encodings are never detected. The text is handled as 8-bit hexadecimal instead. Both need to be classified correctly so that replies correlate with their requests and text decodes in the right character set.

GetMessageType maps command ids to receive types, and data_sm itself maps to mtDeliver. Its response, 0x80000103, currently returns mtDeliverRsp. Data_sm can travel either way, though. The response we receive here answers a data_sm that we originated, so it should match our outgoing submits. I am changing that case to mtSubmitRsp and updating the summary comment to say so. Whoever dispatches on mtDeliverRsp and mtSubmitRsp elsewhere probably needs a look, to confirm the submit-response path can take this PDU.

The data_coding decoding is a first-match chain of bitmask tests, and the (l & 0x02) == 0x02 test for 8-bit hexadecimal comes first. The bit patterns 0x03, 0x06 and 0x07 all include bit 0x02. That means the ISO-8859 branches further down are unreachable, and those values come out as et8BitHexadecimal flagged as non-standard. Reordering the mask tests would not be enough, because 0x07 also contains 0x03 and 0x06 under masking. So I am matching the three ISO values exactly, at the top of the chain, and dropping their mask-based branches. An exact match is standard by definition, so dcs_not_standard stays false for them. Every other value goes through the same chain as before. For example, 0x0B still lands in the 8-bit hexadecimal branch as non-standard and keeps its raw value in smpp.dcs, as it did before. The old comment says this follows DecodeSubmitMsg's order, so that routine may have the same shadowing and should be checked.

Tests should decode a message with dcs 0x03, 0x06 and 0x07 and expect etISO88591, etISO88595 and etISO88598 with no non-standard flag. They should check that 0x02 and 0x08 still give 8-bit hexadecimal and UCS2. A compound value like 0x0B should still be flagged non-standard. Finally, GetMessageType on 0x80000103 should return mtSubmitRsp.